The screen manager does nothing yet: every method it offers has an empty body. Requesting a screen, going back, preloading a scene, cancelling a load and showing or hiding the loading overlay all silently do nothing, and screens are never found, created or activated. The bootstrap and the screen base class now depend on it working. It needs to route between named screens, keep a back history, queue a request made mid-load, and persist per-screen load counts. It must also tell listeners when a new screen becomes active, with the history, so tracking can follow navigation.

Right now the manager has the fields and public surface for navigation, but the bodies of `Awake`, `OnDestroy`, `PreloadLevel`, `OnScreenLoadedHandler`, `RequestScreenAsync`, `RequestPreviousScreen`, `CancelScreenLoad`, the transition counters and the loading-screen toggles are all empty. The screen base class now has a real `Load` that takes loaded and cancel callbacks and raises `ScreenLoaded` or `ScreenLoadCanceled`. The bootstrap calls `SetLoadingScreenObject`. So the missing piece is the manager itself.

To resolve a screen name to a component, I scan the manager's own assembly once in `Awake` for non-abstract `IScreen` types that carry `ScreenNameAttribute`, and fill `types`. The other option is for each screen to register itself, but a screen that isn't in the scene yet can't register, and the attribute is already the naming convention. `Awake` becomes `protected override` and calls `base.Awake()`, which probably means the base is a singleton with its own setup. I also keep the object alive across level loads with `DontDestroyOnLoad`, because `LoadLevelAsync` would otherwise tear the manager down. The `Countly` and `Asset` aliases go because nothing uses them. The config namespace comes in, probably for `LocalStorage`, though that still needs a check.

A request records `lastRequestedScreen` first. If a load is already running, it returns there. When the running load finishes, the handler re-requests the last asked-for screen if it differs, so rapid taps end on the final choice without stacking loads. Unless `forceRoute` is set, asking for the current `toScreen` is ignored. History is a stack: the screen we leave is pushed, except on back transitions, where `RequestPreviousScreen` pops and sets `isBackTransition` so the pop isn't pushed again.

The loading coroutine only loads the scene when `Application.loadedLevelName` differs. If `PreloadLevel` already started an additive async load for that scene, it reuses that operation instead of starting a second one. It then finds or creates the game object and adds the mapped component if none is present. An unknown name logs an error and cancels rather than throwing. On completion, the loaded handler unhooks the callbacks, marks the incoming screen active and the previous one inactive, and ends the timing marker. It bumps and stores the per-screen load count, reading the stored value first so counts survive restarts. It hides the overlay, then raises `OnScreenLoaded` and the new active-screen event with a copy of the history, so listeners can't mutate it.

Cancel has to return the manager to a clean idle state. It stops coroutines, unhooks the incoming screen's callbacks, clears all in-flight fields, resets the transition counter and pending transitions, and restores `toScreen` to `fromScreen` so the same screen can be requested again. One quirk to keep in mind: the leaving screen was already pushed onto history before cancel, and I leave that as is. `OnDestroy` nulls the events and unhooks any pending screen so a destroyed manager isn't called back.

Tests should pin down several things. A second request during a load ends with that screen active after the first finishes. Requesting the current screen is a no-op unless forced. Going back pops the history without re-pushing. An unknown screen name cancels and hides the overlay. The load count increments and is written to local storage under the prefixed key. The active-screen event fires once per completed load, with the new name and a history snapshot, latest first.